Several local variables in the ASAP2Generator code have names that do not match what they hold, and this makes the code hard to follow. In the measurement drop handler, the list of variables whose measurements were actually added is named as if it held dragged tree nodes. The string appended to make conversion table and conversion method names unique is called "flag". Similar mismatches exist in the delete logic, the symbol lookup and the IEEE-695 and OMF166 readers. Please rename these so each name says what the variable holds. Behaviour must not change at all.

In the drop handler, the code walks the leaf nodes of the dragged TreeListMultiSelection and builds a Measurement for each suitable variable. Only when a measurement goes into result does it also add currentVariable to a list called dragNodes. That list is later passed to SetVariablesState with ALL_INCLUDED, in both the branch that refreshes the grid and the other branch. The name is wrong on two counts. The list holds Variable objects, not tree nodes. And it does not hold every dragged item, only the ones that were actually included. The nearby comment already says reference counts rise only for variables whose measurement was added, so includedVars matches both the comment and the contents.

Further down, the code that builds the conversion table and conversion method names keeps a string called flag. It starts empty, becomes num.ToString() inside the while loop over ConvertTableNames or ConvertMethodNames, and is then appended to the name. It is a numeric suffix, not a flag. The comment describing "Enum_auto_Tb", "Enum_auto_Tb1" and so on already calls it a suffix, so I rename it suffix in both places. Within each block the while condition, the increment of num and the final append stay exactly as they are, so the naming sequence does not change: no suffix first, then 1, 2 and upward.

I am choosing plain renames over anything larger. I considered moving the two duplicated uniqueness loops into a shared helper, but that would go beyond a rename, and the goal here is readability with zero behaviour change. The same rule applies to the other files. In the delete routine, pasteData becomes selectedItems and setPlotVars becomes releasedVars. In the symbol resolver, binding becomes token. In the IEEE-695 reader, certain becomes sectionTypeLetters and assemblerSyntax becomes address. In OMF166, anonymousAtts becomes anonymousTypeIndex and cgProfile becomes symbolTypeIndex. Each name should describe the value the variable holds.

Because these are locals, the compiler catches any use I miss. I still need to check every occurrence in each scope, including the exception message arguments in the symbol resolver, so none are left half-renamed. No public API or serialized names change. No new test logic is needed. Existing tests, if any, should still pass, and worthwhile checks are that dropping variables marks only the added ones ALL_INCLUDED and that duplicate enum table names still get "1", "2" appended in order.